The models code has misspelled and unclear names that make it harder to read and search. Examples are the "Countryconde" doc comment, a node variable called depOrdNode, and a result flag called bPath in IsItemValid, with similar typos in neighbouring model classes. The names should be cleaned up so they read correctly, while behaviour, log content and stored registry values stay exactly as they are.

In IsItemValid, the method looks up the item node by name and then reads its DependsAnd and DependsOr children. It stores the result of IsDependMatch in a local called bPath and logs it as "IsItemValid: {name} {bPath}". The name bPath says nothing about what the value means: it is whether the item is valid. depOrdNode is plainly a typo for depOrNode. The doc comment on CountryCode reads "Countryconde". None of these are visible outside the method or class. Renaming them to isValid and depOrNode and fixing the comment is purely cosmetic. The branch structure stays as it is: the AND branch, the OR branch, and the fallback that also passes false. Each branch still passes the item node itself. I am not touching that logic, even though the last two branches look identical, because this pass is about names only.

The same cleanup runs across sibling model classes. Those include m_ProducNametOID, CurrentSecondCPtatus, GetVedioContext, and terse locals in UpdateLangCountry. The public renames such as GetVideoContext and CurrentSecondCPStatus need every caller updated, so I have to search the project for the old names. Registry value names like "ProductNameOID" and "ProductOID" must stay unchanged. The debug log text format is also unchanged. A test should confirm that the project builds and that IsItemValid returns the same result for items with DependsAnd, DependsOr or no dependency node.